The model feature writer builds profile sources from an edit's source handles and calls the drawing profile writer with named trailing arguments. The profile writer's parameters are being reworked, and this call must keep compiling and behaving exactly as before.

Today, when an edit has no source handles, the writer returns an empty source array. Otherwise it goes through each handle: it invokes cancel, resolves the handle through CadStructureWriter.Find, and passes the resulting object id to DrawingProfileWriter.SourceOf with the state, the transaction, close set to true and the definition's plane. It then collects each source's Curve and runs validation calls that throw if the sources do not form a closed profile. The call names its last two arguments, so it depends on the callee's parameter names. Those names are probably changing with the other reworked files, which would break this call site even though nothing in its meaning changes.

I will pass true and edit.Definition.Plane by position rather than rename the named arguments to match. That removes the dependency on parameter names. The risk is that it now depends on parameter order. I still need to check that SourceOf takes the object id, state, transaction, close flag and plane in that order, with no optional parameter inserted before them. A misplaced boolean would bind silently with no compile error. Tests should confirm three things: a closed set of sources still validates, an open set still throws, and the edit's plane still reaches the source.